Several status messages in the updater are assigned by passing a fixed Chinese string with no placeholders through string.Format with the invariant culture, for example the "下载失败" and "打包失败" failures and the "正在下载:" progress label. This is needless noise, and analyzers may flag it as a pointless format call. These labels should simply be set to their literal text, with what the user sees staying the same.

Right now the code sets Msg.Text in a few places through string.Format(CultureInfo.InvariantCulture, ...). The format string has no placeholders and no arguments: "下载失败" when the URI scheme isn't HTTPS, when the download-completed handler sees an error, and in the catch around the download; "正在下载:" in the progress handler; "打包失败" in the packaging catch. A format string with no braces just gives back the literal, so the call does nothing except parse the string and add a culture argument. I'll assign the literals directly. The visible text stays the same because none of these strings contains a brace that string.Format would read as a placeholder or escape.

I'm keeping Msg2.Text's string.Format with "{0}/{1}" and the ConvertSize results, because it really formats values. The CultureInfo using directive is probably still needed for that call and maybe others, so I won't remove it. No other files or call sites depend on this. There's nothing a test can observe beyond the label text, so a check, if any, would just confirm each failure and progress path still shows exactly the same Chinese text.